The Asset control's connection timeout and loading progress bar are wanted as proper public properties of the control, so that a form can set a timeout for the database queries and attach a progress bar that the tree fills while it loads. The values behind them need to be held apart from those public names. Every routine that loads tree nodes must keep working exactly as now. It must use the configured timeout, show the bar only when one is attached, size and advance it, and hide it afterwards.

Today each node-loading routine in Asset builds its SP object with ConnectionTimeOut and reads ProgressBarCaricamentoDati directly. When the bar is not Nothing, the routine sets a flag (BloccaProgressBar here) and makes the bar visible. It runs a count(*) query to set Maximum, or sets it to 0 when the reader has no row. It resets Value to zero before reading and raises Value per row only while the counter is at or below Maximum. At the end it hides the bar only if the flag was set.

Those two names are to become the public property names, so the state behind them probably needs its own identifiers. I point the internal code at the renamed backing state, ConnectionTimeOut_internal and ProgressBarCaricamentoDati_internal, rather than at the public properties. I could route the loaders through the properties instead. But whatever logic the accessors end up with would then run on every row of every load. Reading the backing state keeps the loops equivalent to today. Each access is a pure rename: the Is Nothing check, the <= Maximum cap, the Visible toggles and the reset to zero all keep their current logic. The no-bar path stays untouched, and so does the case where more rows arrive than were counted.

Every partial file of Asset that builds an SP or touches the bar has to get the same rename, or it will go through the public properties instead. The field declarations and the new public properties belong elsewhere in the class and still need a look to make sure the names and types line up. A test should load the tree with no bar attached, where nothing should throw. It should also load with a bar attached and check that it becomes visible, that Maximum matches the count, and that it is hidden afterwards. Finally it should confirm that the timeout set through the public property reaches SP.